Message flags declare their getters with the project's own result-first `Func` (return type first, then the inputs). That order is confusing and clashes with the standard `System.Func`. Flag getters should be plain "user and/or operator in, text out" delegates in standard order, so flag registration keeps compiling and reading correctly.

`MessageFlag` stores `Getter` as `Func<string, Utilizador, Operador>`. Inside these namespaces `Func` probably binds to the in-project `QuabeLor.Func`, which puts the result first. So the declaration means "takes a user and an operator, returns a string". The user-only and operator-only constructors wrap their getter into that two-argument shape, as in `(ut, op) => getter(ut)`. Other places, such as a `Sort` and a `Copy` helper, use the same result-first convention. I want flag getters to follow the standard order instead: inputs first, string last. I am not wrapping or aliasing the old type, because a second convention is the source of the confusion.

So I flip every type argument list: the `Getter` field, the property, and all three constructors. The static `Add` overloads that forward to these constructors need the same flip. Otherwise overload resolution breaks, or `Func<string, Utilizador>` silently means a delegate that takes a string and returns a user. Lambdas passed at registration should infer fine. Any caller that names the delegate type explicitly still needs a look. The operator-only constructor body should be checked to confirm it forwards the operator. Tests should cover three cases: a user-only flag, an operator-only flag, and a flag that takes both. Each should return its string through the normalised getter.